The generated wrapper for `OnPlayerPropertiesUpdateMsg` is hard to read and review. Every call that turns `targetPlayer`, `changedProps` or `value` into a native pointer goes through a double cast to `object` and then to `Il2CppObjectBase`, and so does `this` everywhere except the constructor, which casts it to `Il2CppObjectBase` alone. Every field address computation adds a `void*` step before `byte*`. These casts add nothing, and they make a file that people read to follow native field access noisier than it needs to be. I want the constructor and both property accessors written plainly. They must behave exactly as they do now: same native calls, same field offsets, same null handling.

Today the constructor puts two argument pointers in a stackalloc'd array and invokes the native constructor through `il2cpp_runtime_invoke` on `this`. It then rethrows any native exception with `Il2CppException.RaiseExceptionIfNecessary`. The `targetPlayer` and `changedProps` getters read the pointer at the object's address plus the field offset. They return null for zero and otherwise a pooled wrapper from `Il2CppObjectPool.Get`. The setters store through `il2cpp_gc_wbarrier_set_field`. All of that is sound. The problem is only how the code is written. Each object goes through `(Il2CppObjectBase)(object)`, or `(Il2CppObjectBase)` alone for `this` in the constructor, before reaching `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, and each pointer goes through `(byte*)(void*)`.

The upcast is noise. `this` is an `Il2CppSystem.Object`. `Player` and `PhotonHashtable` are wrapper types that should also derive from `Il2CppObjectBase`, so the implicit reference conversion covers them. I still want to confirm that neither helper has an overload that would bind differently once the explicit cast is gone. If there were one, dropping the cast would quietly change which method is called. The `(void*)` step is also unneeded. The `AsyncExtensions` display-class code already writes `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and `(byte*)thisPtr` directly, with no `void*` step, so that form probably compiles fine here too.

I am keeping the scope narrow on purpose. There is an obvious temptation to also tidy up the accessors: fold the `if (!(intPtr == IntPtr.Zero))` test into a conditional expression as the display-class code does, or make the `(ulong)` offset casts in the setters match the `(int)` ones in the getters. I am leaving both alone. Changing offset arithmetic or control flow turns a cosmetic cleanup into something that needs real reasoning about behaviour. The point here is that the result should be obviously equivalent. The stackalloc argument array, the `out val` exception handling, and the comments on the getter and the write barrier all stay as they are.

There are a few edge cases to keep in mind. A null `value` passed to a setter must still reach `Il2CppObjectBaseToPtr`, the helper that tolerates null. The display-class code's comments say a null value becomes a zero pointer and clears the field. It must not reach the `NotNull` variant. The same goes for null constructor arguments. `this` keeps using `Il2CppObjectBaseToPtrNotNull`. With the `(object)` hop gone, there is no boxing or identity concern either, because these are reference types.

The same pattern appears in the sibling message wrappers: `OnMasterClientSwitchedMsg`, `OnErrorInfoMsg`, `CallbackTargetChange`, and the `AsyncExtensions` display classes. Those need the same treatment so the files stay consistent, and the rest of the wrappers probably need a sweep as well. Doing only this file would leave two styles side by side, which is worse than either style alone.

Since no behaviour should change, a test should pin down what exists now. Constructing the message with a player and a hashtable should expose the same native objects through `targetPlayer` and `changedProps`. Setting each property to a new wrapper and reading it back should round-trip. Setting it to null should make the getter return null. A native exception raised in the constructor should still come out as a managed exception. Beyond that, a successful build of the whole project is the main check that the implicit conversions resolve the way I expect.